The host example program shows the plug-in loading, handling input and unloading, but it never shows the encounter history. Make it show a stored history across earlier days, fights finishing during the session, and the statistics window being browsed. That way readers can see the history feature working end to end.

The host program today spawns a player, sets it as the local player and loads the plug-in through Chainloader. It then steps frames, presses and releases Left Alt, prints the cursor and crosshair state, and unloads. Nothing in it touches the history store. The history only exists if something writes it. The plug-in reads its state when it loads, so the earlier fights have to be written into the world's store before Chainloader.Load runs. They have to be keyed by net.m_worldUID so the plug-in finds them.

I'll keep the history work in its own class and call it at two points in the host. The first call goes after the local player is set, to write the earlier history. The second goes after the Left Alt check and before unloading. There the plug-in is live and the window can be opened, clicked, scrolled and refreshed. That second call needs the plugin, the Frame step, a way to queue input through pending.Add, and Show for printing. I'm keeping the two calls separate so the unload order stays as it is.

The new class finds the window with GameObject.Find("CombatStatisticsCanvas") rather than the first Canvas. The HistoryWindowTests helpers should use the same lookup so both agree on which canvas is the statistics one.